Two problems in stock and delivery handling. First, when I reopen a supply line from the new-delivery grid to edit it, the stock form comes back with an empty type and no reorder point. Once I confirm and save, the supply items end up in the items table without their type and reorder quantity, so low-stock tracking is wrong. Second, searching the stock list also shows rows that should never appear there, such as property items without a stock number. The stock search should only return real, non-deleted stock items.

When a row in dgDelivery is clicked for editing, frmNewDelivery copies the row's values back into frmStock: total price, unit price, remarks and so on. It never sets txtReOrderQTY, though. For rows with a stock number it also clears cbPropertyType to an empty string instead of restoring the row's type. Whatever the user typed originally is therefore lost on the round trip, and the saved tbl_items row gets a blank type and whatever default reorder quantity applies. The fix is to fill txtReOrderQTY from the grid's reorder column (index 10, which I take to be where that value sits in dgDelivery) and to set cbPropertyType to StockType. The value is already there, so reusing it is simpler than asking the user again or looking it up from tbl_items.

The search problem is operator precedence in the stock list query. The WHERE clause chains several LIKE tests with OR and then appends "and stock_no <> '' and is_deleted = 0". AND binds tighter than OR, so those filters only apply to the qty LIKE branch. An item that matches on items, description or type gets through even with an empty stock_no or a deleted flag. Wrapping the OR group in parentheses makes both filters apply to every match. I'll leave the rest of the query alone.

For tests, the delivery helper should give supply entries a reorder quantity, say "5", so that it is visible in the results. The save test that goes through CellContentClick and answers "Yes" should then check type and reorder_qty in tbl_items. Bond paper and ballpen should keep OFFICE SUPPLIES with 5. The laptop property row should show OFFICE EQUIPMENT with 0, since it never had a reorder quantity set.

The current stock-list search uses "BALL", which matches only one supply and can't catch the precedence bug. I'll switch it to a term such as "ER" that matches the bond paper and also the stapler, which is a property. The expected result is just 4010-1, which pins down that property rows are no longer included. Other queries in that module probably use the same OR/AND pattern and deserve a look, but I'm only fixing this one here.